The free-run mode button on the cover menu never changes with the unlock state. Only the price text is refreshed, so the locked and the normal versions of the button are both left as they were. The button should show its locked form until the mode is unlocked and its normal form after that. The generated test scene should also start with the menu's side panels hidden, as the real menu does.

Today `Cover.SetFreeModeButton` works out `show` from `ModeInfo.GetSington().UnlockFreeMode()` but only writes `freeModePrice` into `freeModeFriceText`. The value is never used. I plan to toggle `lockFressModeButton` with `show` and `nomalFreeModeButton` with its inverse. The field names are misspelled, but other code refers to them, so I keep them. The scene builder in `Levels` has to create both buttons and wire them to `cover`, or the new calls have nothing to act on. At the moment `MenuTweens` also mixes the always-present tweens with the three panels, and builds them all in their default state. I am moving the panels into a separate `MenuPanels` array. Those panels are built with `isHide` set and their `CanvasGroup` alpha at 0, because the menu only reveals them through its own calls. Filtering one shared list by name would hide that difference, so I prefer the split.

The tests should check that after start-up no panel's `rootTarget` is active. They should also cover both sides of the button swap: call `SetFreeModeButton` before unlocking and expect the lock button active and the price "$3.99", then unlock, call it again and expect the normal button active instead.